WindowDetacher exposes three overloads all named A: one attaches a closed handler, the others detach. Call sites such as WindowDetacher.A(window) read like nonsense and hide which operation runs. Callers should use the descriptive names so the window lifecycle code can be read and reviewed.

Today WindowDetacher has three single-letter overloads named A. A(Window, Action<Window, WindowEventArgs>) forwards to Attach. A(Window, object?) and A(Window) both forward to Detach. Overload resolution picks the behaviour purely from the argument types. A reader of WindowDetacher.A(details, (_, _) => ...) or WindowDetacher.A((Window) this, (object) this.Bindings) cannot tell whether the window is being hooked up or torn down. I want to remove the three A overloads rather than add more aliases beside them. The class already has plenty of well-named entry points: Attach, Detach, AttachToWindow, AttachClosed, SubscribeClosed. Keeping A around just invites its use again.

Every caller must move to Attach or Detach with the same arguments. I know of the MainWindow2 teardown paths, the announcement details window and HudPresenter, and the rest of the project still needs a search for WindowDetacher.A. WindowContentRegistrar.A gets the same cleanup in favour of Register. Logger.A and Logger.a at these call sites become Info and Warn. Behaviour should stay identical because each A only forwarded. The build passing with no remaining references is the main check. Beyond that, a test should confirm that an attached closed handler still fires and that detach still runs once bindings are passed.